A TimestampHandler whose expiration timestamp is already in the past never expires. Its expire action never runs, and Expired stays false, whether the handler is created that way or rescheduled through Update. Callers that pass a stale server timestamp end up waiting forever. A past timestamp should instead count as expiring right away, with the action firing on the next frame of the timed actions rather than inside the caller.

Right now SetupInternals computes secondsTillExpire as expirationTimestamp minus CurrentUnixTime and returns early when that is zero or negative. Because of that early return, nothing is scheduled. The constructor and Update both go through this path, so a handler with a past timestamp silently does nothing. The Update case is worse: the comment in SetupInternals says previous timed actions are removed before scheduling. If that clearing happens after the early return, a later handler rescheduled into the past probably keeps its old far-off schedule, or loses it. Either way it does not expire now. I could invoke expireAction directly in that branch. But that runs the callback inside the caller, perhaps mid-construction, and it skips the shared removal of earlier timed actions. Clamping secondsTillExpire to zero and falling through to the normal scheduling keeps one code path. It also defers the callback to the next update of the timed actions. I also need to change both doc comments to match.

The test should cover both paths. It builds one handler already 5 seconds past, and another handler 100 seconds ahead that is then Updated to the same past timestamp. It advances EngineLoop by a single frame and expects exactly two expirations, with Expired true on both. Exactly two does not by itself show that the replaced later schedule stays silent, since that schedule was 100 seconds out.